Several comments in the main console form refer to other code by line number ("the namespace bound at 1385", "the XPath at 1392", "1429 skips enumeration", "at 1062 and 1063", "so that 1677 can disable New Root", "deletion at 2018", "at 1545"). These numbers are already wrong, since this file has nowhere near that many lines, and any edit breaks them further. The comments should point to the related code by what it is or does, so they stay true as the file changes. The Run SQL handler also names its dialog variable as if it were the New Login form, which is misleading.

The comments in this form explain real couplings. The condition on Global.ManagementURLPrefix that picks between ListServersViaRP and the other listing call must match the condition that binds the "s" namespace. The cancelled admin-password dialog leaves the SqlAzureServerPasswords entry null, so databases and logins are not enumerated. The storage-type switch cases must match the lowercase values put into cboStorageType. The "$root" check feeds the New Root button state. The blob Uri is kept on the node Tag for deletion. Run SQL is only enabled on database nodes. Each comment points at its partner by an absolute line number (1369, 1385, 1392, 1429, 1062–1063, 1677, 2018, 1545). The edited spots sit between about lines 386 and 945, so these numbers cannot be right now, and any future edit would move them again.

The cause is simple: line numbers were used as anchors. I could update the numbers, but that only postpones the same decay. I'll replace each one with a description that survives edits. I'll use "below" and "above" where the partner sits in the same method, such as the two ManagementURLPrefix checks. Where it lives elsewhere, I'll use a method or feature name: ConsoleMainForm_Load for the cboStorageType items, and "New Root" and "Delete File" for the menu behaviour. I'll name ConsoleMainForm_Load only after confirming that is where the combo is filled, and I'll check that "Delete File" is the actual command label. Otherwise I'll describe the action more generally.

The sense of each comment must stay the same. The namespace comment still says the two conditions must be identical. The password comment still explains why a cancelled dialog produces empty Databases and Logins nodes. The Run SQL comment still says Tag is expected to be a SqlAzureDatabase and that the name is read before node walks up to the server. I'm only removing the numeric references, not loosening the warnings.

In the Run SQL click handler the using variable is called frmNewLogin, but it holds a SqlAzureRunSQLForm. It was probably carried over from the login handler. Renaming it to frmRunSQL is purely local: it appears only in the using declaration and the ShowDialog call, so behaviour does not change. The constructor arguments stay as they are: server name, admin login, the stored password and strDBName.

Other files are being tidied in the same pass. The create-storage and create-hosted-service dialogs read their name from txtServiceName instead of txtStorageName. That depends on the designer control being renamed too, so I need to confirm the designer files agree. In the deployment dialog, the out parameter of GetOperationStatus becomes requestID instead of status. The completed handler reads e.Error.Message directly instead of going through a copied local. None of these touch this form, but the build has to stay consistent across them.

There is nothing behavioural to test here beyond the form still compiling and Run SQL still opening the dialog for the selected database. A useful check afterwards is to search the project for remaining comments with bare four-digit line references, so none are left to go stale.